The ODF export view model tracks whether the ZIP archive was written in a field on the view model. The field is set inside the archive-building routine and read afterwards by each of the three export commands (all messages of a category, a competition or a segment) to decide whether to show the success notice. This hidden shared state makes the flow hard to follow and leaves room for one export to read a value left by another. The success message should follow directly from whether the current export wrote its archive.

Right now `CreateZipFile` is a void method. Its result is reported through the private field `_zipFileWritten`. The method first resets the field to false. If `FileWrapper.CheckDirectory(exportFolder)` fails, it shows the ExportNotSuccessfull notification and returns early. Otherwise it builds the archive in a memory stream, copies it to the file stream and sets the field to true before closing the memory stream. `ExportAllCategoryXml`, the competition export and the segment export each call `CreateZipFile`, hide the status bar, and then check `_zipFileWritten` to decide whether to call `ShowExportSuccessfully`.

The problem is that the success flag lives on the instance even though it only means something within a single call. Each caller depends on the field being written by the call it just made. Those export methods are `async void` and await a hub invoke before they build the ZIP. Nothing on the view model stops two exports from overlapping, so a field that both write and read is a fragile way to pass one call's outcome back to its caller. It also hides the contract: nothing in the signature of `CreateZipFile` tells a reader that callers must check a field afterwards.

The fix the code points to is to make `CreateZipFile` return a bool and delete the field. The early exit after the failed directory check returns false. The method returns true once the `using` block around the memory stream finishes. Each of the three callers stores the result in a local `zipFileWritten` and branches on it exactly as before. I prefer this to keeping the field and resetting it more carefully, because a return value ties the outcome to the call by construction. Throwing an exception instead would change how the directory failure reaches the user, and that path already shows its own notification, so a plain bool is the smallest change. I will also extend the summary comment to say what the return value means.

On edge cases, the failure path keeps showing ExportNotSuccessfull and still returns before any archive work begins. If something inside the stream handling throws, the method never returns true, just as the field was never set to true before. Callers still hide the status bar before checking the result, and they only show success when the result is true. Removing the field means I need to check that nothing else in the class, or in tests that reach into the view model, reads `_zipFileWritten`. Since it is private, that is probably limited to this file.

Tests should cover both outcomes through the wrappers that are already injectable. When `FileWrapper.CheckDirectory` returns false, the user notification appears, no file stream is opened, and `ShowExportSuccessfully` is not triggered. When it returns true, the archive is copied to the file stream and success is shown, for each of the category, competition and segment exports.